When a data-access call gets a failed HTTP reply whose body is plain text instead of a JSON-encoded string, it throws a JSON parse error. Every call is supposed to report failure through its message rather than throw. A proxy, a missing route or a misconfigured server can easily return a plain-text error page or message. The wanted behaviour is that such a body becomes the error message as it stands, for station, user, value and the other data-access calls. The existing handling of JSON strings and "Exception" bodies stays as it is.

Today each data-access method, such as StationApiDataAccess.GetAllAsync, UserApiDataAccess.GetAllAsync and DeleteAsync, checks whether a failed body contains "Exception". If it does not, the method calls JsonConvert.DeserializeObject<string> on the body. That parse sits outside the try around the HTTP call, so a body that is not a JSON string literal throws straight out to the caller. This breaks the rule that failures come back in Message.

I want one shared fallback that all these call sites use, probably a ReadMessage helper on the common WebApiDataAccess base. It tries the JSON-string parse and returns the raw content when that parse fails. Putting try/catch into every method would scatter the same logic across the station, user and value classes and others. The "Exception" branch and the parsing of successful replies are left as they are, so the class summaries need to say that only those parses can still throw. While I am in the value class, I also want its date formatting to use the invariant culture.

The test should pin down the real failure path against the loopback HttpListener. The echo server currently returns 404 only for exactly "/missing". I need it to return 404 for any path that starts with "/missing", so that host + "missing" plus an API route fails. The echoed plain text, for example "GET /missing/api/Stations/GetAll ", should then come back as Message for list calls and as the returned string for DeleteAsync.